The test comments in the facade tests, and in at least one other test file, begin with short labels such as "J5:", "J7:", "J11:" and "J16:". These labels point to a numbering that a reader of the tests has no way to look up, so they confuse more than they help. Each comment should simply describe the scenario it covers in plain words, with no opaque reference tags. The tests themselves should not change.

Several tests start their descriptive comment with a tag: AbteilungWirdGespeichertUndGefunden has "J5:", StandortWirdGespeichertUndGefunden "J7:", LizenzMitModulenWirdGespeichertUndGelesen "J11:", and SchuppencodeWirdGespeichertGesuchtUndGelesen "J16:". LizenzdateiTests also uses "J11:". The rest of each comment is already a complete sentence saying what the test does, and most also say which view they mirror, such as AbteilungDetailAnsicht, StandortDetailAnsicht or LizenzDetailAnsicht. So the fix is to drop the prefix and capitalise the first word, and keep the wording otherwise. I considered replacing the tags with something more descriptive, but the sentences already carry the meaning, and any other reference would just be another label to keep in sync.

The change touches only comments. Test names, attributes, assertions and the BusinessLayerProxy setup stay as they are, so no new test is needed. The existing suite should still compile and behave the same. The second line of the shed-code comment continues the first sentence and needs no edit. The same tag style probably appears in other test files too, so I'll search the project for comments that start with "J" plus a number and treat them the same way. Where one tag number appears in more than one place, as J11 does, both comments lose it.